When checking a service's status fails with an unexpected error, the background worker logs it and immediately tries again. This spins in a tight loop, flooding the log and burning CPU. After a failure, the worker should wait the normal check interval before retrying, and still respond promptly to cancellation.

In WorkerDoWork the loop refreshes the service status. If the refresh fails and the service still exists, the error is rethrown to the outer catch. That handler logs it and falls straight back into the loop with no pause. If the failure persists, for example because access is denied, every iteration fails at once. The result is a busy loop of log.Error calls. The normal success path probably waits CheckInterval on _padLock, and the error path skips that wait.

I'll add the same kind of wait in the catch. I take _padLock, and only if worker.CancellationPending is false, call Monitor.Wait(_padLock, CheckInterval). Checking cancellation inside the lock avoids sleeping a full interval after a cancel has already been requested. Waiting on the monitor rather than using Thread.Sleep lets whatever code pulses _padLock on cancel wake the worker early. I still need to confirm that the cancel path does pulse it. I'll also update the comment above the rethrow to mention the wait. A test should force a persistent refresh failure and check two things: the retries are spaced by CheckInterval, and a cancel during the wait ends the worker quickly.